The shop test class only probes the shop screens. It clicks through fixed paths, waits, and dumps the screen and stderr into scratch files. It asserts nothing, so a broken mall, wine draw or lucky chest would still pass. It also pokes at mission, mail, sign-in and online buttons that belong to the reward tests.

I want real tests for section I: buying in the mall and its per-item limit, the max-buy button, level/VIP/limit gating of goods, single and ten draws at the wine house, and buying a key to open the lucky chest. Each test should check both what the player sees and what the server recorded.

Right now the shop class has one `[Theory]` called `Probe`, fed seven inline path lists. For each one it swaps `Console.Error` for a `StringWriter` and creates the user "shop0001". It closes the announcement, clicks each path with a `wait 30` between clicks, and writes the collected `show` output and stderr to files. That was useful for finding where things sit, but it is exploration, not a test. Nothing is asserted, the fixed waits hide timing, and four of the seven cases (mission, mail, register, online) are rewards. The new reward test class covers those, so I drop them here.

I am replacing the probe with one `[Fact]` per behaviour, named after the section items. I1 covers the mall, I3 the wine house and I4 the lucky chest. I2's mystery-shop list and I5's HeroWine have no script that opens them, and I note that in the class summary rather than faking tests. Each test uses its own account (shop0001 to shop0006) so server state cannot leak between them.

For waiting I add a small `Shown` helper. It polls `show` until the text appears, asserts it, then runs `wait 2` so newly created objects have started before the next click. The reward tests do the same through `c.UntilShown`. Here I keep a local poll that also writes the failing text and the screen under /tmp/shop when the text never shows up. That is a debugging aid while the paths settle, and it probably needs a look before it stays. Polling for a concrete label is better than the old fixed waits: it fails with the expected text, and it does not depend on how fast a reply arrives.

The mall tests use known prices and limits. 体力丹 sits at propsCom #4. One bought through BuyEnsurePanel must show "购买成功", the limit label must read "购买次数:1/5", and the server account's `ShopBought[1]` must be 1. For MaxBtn, 青铜剑 at #2 costs 1000 and a new user holds 1000 gold, so max is 1. 体力丹 costs 10, so the buy limit of five binds first. Gating has one screen check: the VIP gift at VIP 0 shows "[ff0000]购买次数:0/0" and its `UIButton` is disabled. The level, VIP and zero-limit strings are hard to reach from a new user. So I build a `ShopShowData` from `mShopProList[1]` and set `tUserLvLimit`, `tVipLv` and `tBuyLimit` in turn, asserting `GetLimitStr` and `IsNeedShowBuyBtn`. That table lives in a singleton, so I put each field back (`tBuyLimit` to 10) so later tests in the same process are not affected.

The wine-house tests check that the gold box's first single draw is free and that the price then shows "100". They also check that exactly one hero card lands in `mRewardGoodProList`. The ten-draw test needs a user short of gold before entering the game, so it uses `RewardTests.InLobby` with an arrange step that sets gold to 800. The ten price of 900 must be refused with "需要元宝 900,当前元宝 800" and an empty reward list. Then the first box's ten draw must yield ten cards and the "再抽十次" label.

The chest test enters the copper chest and sees zero keys. It taps start and expects "铜钥匙不足", buys a key through AddBtn, and sees the count rise to one. It then starts the wheel with a longer 20000 ms timeout for the spin. It checks that the key count is back to zero, that `mBoxIndex` is 1, and that item 10001 is in the bag. That pins the outcome to what the server picked, not to the animation.